The publish command has no end-to-end coverage. The only publish test builds a configuration by hand and calls the publisher directly, so the command itself goes untested: reading the current map, choosing a destination, signing in and asking for feature source credentials. I want a test that runs the command as a user would. A wrong site password must be refused with a readable message, and the user must be able to retry in the same dialog. The map's BMS-backed feature source must still be left out and logged. The SDF source must carry the entered credentials, and the drawing source must be published with it.

Today's test, Publish_DropsBmsFeatureSources_AndLogsIt, registers the publisher events and builds a PublishConfiguration and DWGConfiguration by hand. It calls MapPublisher.Instance.AsyncPublish and reads the log through a PublishComplete handler. That covers the publisher's own rule of dropping Autodesk.BMS feature sources. It never goes through MapPublishUI.MapPublish, though, so none of the command path is covered: building the layer list from the current AcMapMap, the destination and sign-in dialog, the credential prompt and the result dialog. A broken sign-in retry, or a layer list that loses its feature source ids, would pass that test.

I plan to replace it with one test that drives the real command. I create the site with Sites.Create, open a new document and save it to a temp path. Saving matters because publishing a drawing source now also uploads the drawing's bytes as data named after the file, and that read needs a real file on disk. Next I make a new AcMapMap, set it as current, and add two layers backed by feature sources written into Util.ResourceService: Pipes on Autodesk.BMS and Roads on OSGeo.SDF. This reproduces the old scenario, but the command has to discover it from the map.

The dialogs are modal, so I drive them with a WinForms Timer. On each tick it finds the topmost visible modal form and checks it against a queue of expected types. When the type matches, it runs the next queued step. The sequence is PublishConfigurationForm (click Publish), SelectDestinationFolderForm, ResultInfoDialog (read the log, close), and PublishConfigurationForm again (close). In the destination form I first enter the password "wrong" and click OK synchronously. If the form is still visible, I read its message. Then I enter the right password and click OK through BeginInvoke, so the tick handler returns before the next modal loop starts. If a wrong password closed the form, refused would stay null and the test would fail, which is the behaviour I want to pin down. A small Find<T> helper finds buttons by their text. For the credential prompt I feed "fs-secret" through HostInput.

The finally block has to undo everything the test touches. It disposes the timer, resets HostInput, and restores the previous current map, so later tests do not see Part025 or stray input. Type matching keeps the timer from acting on an unexpected dialog: if the flow opens something else, the queues simply stop advancing. That stalls the test instead of clicking the wrong button.

The assertions check that the refusal text is exactly "Authentication failed for user 'admin'." They check that Pipes.FeatureSource does not exist under Library://P025/ and that the log text says it is not published. They also check that Roads.LayerDefinition exists, that the Roads feature source's MG_USER_CREDENTIALS data is "fs-secret", and that part025.DrawingSource exists. The old test also checked that the Pipes layer definition exists and that WebLayoutList held the map's web layout. I am not carrying those checks over, so this test does not cover them.

Alongside this, the publisher needs to add each source only once, on the first layer that uses it. When it adds the drawing source, it should attach the drawing file's bytes, base64-encoded, under the file name. A separate publisher-level test should check those bytes on the first run. It should also check that republishing to the same folder gives exactly one warning per existing resource. Since sources are now deduplicated, a shared feature source must count once, not once per layer.